In the interactive console driver, when a command such as a click or wait leads to a new scene loading, the screen printed next shows the new scene before its scripts have started. The sprites and states it shows are wrong. After a scene change the printout should show the loaded scene as it really looks once it has settled.

Today the loop reads a line and dispatches click, esc or wait to Host. It prints usage and skips printing on bad input, and otherwise calls Print right away. If the last frame loaded a scene, that scene's scripts have not run their start logic yet. Print then reports sprites and renderer states from before their setup. The test helper Open follows a Host.Open with a Host.Frame for the same reason.

My plan is to take Camera.main at the start of each iteration. Before printing, I compare it to the current Camera.main. If it changed, and Host.HasQuit is still false, I run one extra Host.Frame. Using the main camera as the scene marker avoids asking Host for scene events. The quit check matters because a quit can happen mid-command, and then no frame should run. The usage path still skips Print. A test should check that after a click that loads a level, the printout shows that level with its start logic applied.